When a download is fetched in several parts, a failed part is not caught. The loop keeps requesting later parts, and only the last part's result is checked, so an earlier failure can be hidden and leave a corrupt file. The download should stop at the first failed part and report that part's result. The response file stream should also always be closed, even if a request throws.

Today the loop over `num` parts calls `OnRequest`, then `CHttpClient.RequestSync`, then `OnRequestResultRetrieved`, and it moves on regardless of the outcome. Each pass overwrites `m_RequestResult`, so the check after the loop sees only the last part. A transport failure or a non-200 status on part one is lost if part two succeeds. The stream `ResponseBodyFileStream` is closed only when the loop finishes normally. An early return when `OnRequest` is false skips that close, and so does any exception from the request.

I'll break out of the loop as soon as a result has a status other than `RequestStatus.Success` or a code other than 200. `m_RequestResult` then holds the failing part's result, and the existing check after the loop acts on it as it already does: a 408 leads to a retry, and other codes delete the partial file. I'll also wrap the loop in try/finally so the stream closes on the break, on the early return, and on exceptions. A test should fail the first of two parts and check that the second is never requested, that the failing result is the one handled, and that the stream is closed.